The console's `pick` and `cancel` commands find an item by any word inside its key, not by the item's whole name. So "Eat" on a couch finds something in the couch's Seating entry. That means a script can queue or cancel an interaction the player never named.

Items should be named only as a whole: by the item's name, the last part of its key, or a class name. A word that only appears inside a key should name nothing. In that case, `pick` should report "not in the menu" and `cancel` should report "not in the queue". This matters because game scripts and tests need commands that mean exactly one thing.

Today the lookup behind `pick` and `cancel` probably accepts a match on a fragment of an item's key. That is why short scripts like "pick Adam ReadSomething BookshelfBasic", "pick Adam Sleep Bed", "pick Adam Eat CandyBar" or "pick Beth PlanVacation PhoneCell" work. The words happen to sit inside longer keys. The same looseness lets "Eat" land on the couch's Seating entry. A `cancel Adam Eat` could then take out the queued Sit by accident.

I want the matcher to compare against whole names only: the item's name, the final segment of its key, or a class name. I prefer this to ranking fragment matches by closeness. Ranking would still let a stray word pick something, and the player would not be able to tell which item it chose.

Once matching is strict, every test script that relied on a fragment has to spell out a whole name. In this file that means Bookshelf_ReadSomething, CallEnrollInUniversity and PlayHackyWith. Elsewhere it means EatCandyBar, BedSleep and CallPlanVacation, and the `IndexOf` lookup in the bed test must search for the new command text. I should check every other caller of these scripts.

Some names should keep working. "Sit" on the couch is the last part of Couch:Sit, so it should still match. The expected output "cancelled: Gameplay/Objects/Seating/Couch:Sit; queue: 1" stays the same. The "pick Eve zzz Beth" case should still fail as before.

A new test should pin three things down. First, "pick Beth Eat Couch" answers "not in the menu". Second, "cancel Adam Eat" answers "not in the queue". Third, Adam's Sit stays queued and is then cancelled by name. Wish or lesson lines may print between a command and its reply, so the test's pattern should allow for them.